Two things go wrong in the zombie hunt. Humans who step out of the jeep appear in the wrong spot, well away from the jeep's exit point. And when a zombie is feeding, every one of its animation clips runs backwards. Exiting humans should stand at the exit point, and only the feed get-up clip should play in reverse.

When passengers leave the jeep, the controller moves HumanObj under HumanParentObj. It then writes the exit transform's world position into HumanTransform.localPosition. The slot root is not at the world origin, so the parent's offset is added to the world point and the human lands in the wrong place. I could convert the world point into the parent's local space. Assigning to transform.position directly is simpler and says what is meant, so I'll do that. The stale comment describing the mismatch goes as well.

In the feeding branch, the loop sets speed -1.8 on every AnimationState in ZombieAnimation. That reverses the walk, idle and every other clip along with the one meant to run backwards. I'll give -1.8 only to "Zomb_Feed-getup" and speed 1 to all the other clips.

Tests should check two things. A human who exits must end up at JeepHumanExitTrans.position in world space. A feeding zombie must still reach ZombieFeedGetUp.